Every atlas download address in the old asset bundle manager is written out in full, nine times, with the same fixed remote base. There is no way to point the atlases at another server, such as a local resource server during tests or a different host in another build, without editing every line. I want one base address that can be changed in a single place, before the manager builds its table. Each atlas should still download from that base plus its own bundle name and the existing query suffix. By default, the addresses should stay exactly as they are now.

Right now the method that fills dic_atlasAddress sets atlasMatName and then assigns atlasAddress a full literal URL for each of the nine atlases: BGUI, CutIn, InGameUI, MenuUI, NPC_Portrait, SelectStage, UI_Equip, UI_Icon_Atlas and UI_StageInfo. Every literal repeats the same base and ends in "<name>.unity3d?dl=1". The keys must match UIAtlas asset names under Resources/Atlas, and Dictionary.Add throws on a duplicate, so the key side has to stay exactly as it is. Only the address side needs work.

The problem is that the base is baked into nine strings. Anything that wants these bundles to come from somewhere else has no hook. The clearest case is a test harness that serves files from a local folder, which the new resource tests set up. The fix is to pull the shared prefix into one field, m_strAtlasUrl, set by default to the current base. Each address then becomes that field plus the atlas-specific tail. The per-atlas file name and the "?dl=1" suffix stay in each line, because they are not shared across environments in any meaningful way.

I could make it a const or a static, or read it from a config file. A const does not solve anything, because nobody can change it. A static would work, but it leaks between tests and scenes. A config file would add loading machinery this class does not have. A public instance field follows the class's existing m_ naming, can be set from the inspector, and can be assigned by a test on the component before it runs. One thing to keep in mind is that Unity probably serializes a public field. Once a scene or prefab saves a value, that value wins over the initializer, so later changes to the default will not reach existing instances.

There are two edge cases. The concatenation assumes the base ends with a slash, and the default does; a caller who sets a base without one gets broken addresses, so I should say this in how the field is used. Timing also matters. The dictionary is filled during Start, judging by the comment about a duplicate stopping Start, so the base must be set before that runs. Setting it afterwards changes nothing already in the table.

A test should pin down three things. With the default, each of the nine keys maps to the same address it does today. With the base changed before Start, all nine addresses use the new base and keep their own name and suffix. The set of keys is unchanged. Other code that reads dic_atlasAddress, or starts downloads from it, probably needs no change, but it is worth a look.